In GBossReportRankItem, SetRankImage is confusing to read. Its parameter is called rankId, but it is used as a zero-based position: rank sprites for the first three entries, then digit sprites for (value + 1). The local bitIdx holds a decimal digit, not a bit index. Please rename these so the method reads correctly, without changing what it displays.

SetRankImage takes rankId and, when it is below 3, hides m_ImgRankTxtGo and shows a dedicated sprite from GetRankSprite. Otherwise it builds the displayed rank from two digit images. The tens digit is (rankId + 1) / 10 % 10, and that image is hidden when the digit is zero. The ones digit is (rankId + 1) % 10. The "+ 1" and the existing comment ("idx 3 shows 4") make it clear the value is a zero-based index, not an identifier. bitIdx holds a base-10 digit passed to GetRankNumSpr, so its name points readers toward bit arithmetic that isn't happening. I'll rename the parameter to rankIndex and the local to digit. I'm not moving the +1 into the caller or changing the signature, because that would mean touching every call site for no real gain. Since it is a parameter name, callers are unaffected unless one passes it by name, which is worth a quick search.

Behaviour must stay the same. That includes the existing loss of the hundreds digit above 99, which the comment already notes; that is a separate issue. Any test should confirm indexes 0–2 still use rank sprites, index 3 shows "4" with the tens image hidden, and index 14 shows "1" and "5".